Calling Refresh on an object with unsaved edits overwrites those edits with database values and unregisters the object anyway. When a form reactivates or reshows an object, the user's pending changes vanish and are no longer saved on Escape. Unsaved edits should survive a refresh unless explicitly discarded.

Refresh currently resets the collections, re-queries the row by Id or Loid, and loads every column back into the object unconditionally. It then calls ObjectService.Unregister unless the object is new. So any amended value is clobbered by the stored one, and the object drops out of the service's tracking of amended objects even though the user has edited it. Anything that refreshes on activation or reshow therefore silently loses edits. That includes editing a field while a privileges list is ticked and then pressing Escape.

I'll give Refresh an optional discardAmendments parameter, defaulting to false. Without it, Load receives only the columns whose ValueHolder is not amended. Unregister then runs only if the object is no longer amended. The alternative is to skip Refresh whenever the object is dirty, but that would also skip reloading the clean fields. ReadFromDatabase keeps calling Refresh() and so now keeps edits too.

The form code that closes without saving needs to call Refresh(true) so the discard still happens, then reset its flag. Tests should check two things. First, reshowing an object whose edit was discarded shows the empty value and saves the next edit. Second, an edit made alongside privilege toggles is still saved on Escape.